The real-time attendance grid is broken. With a serial number picked in the drop-down, the query fails. With the empty item picked, rows from other companies can show up, because the company does not actually narrow the results. The column headers also do not line up with the values under them. The grid should list only the current company's agents, optionally narrowed to one serial number, under the right headings.

The query text ends with "GROUP BY agent_info.sn", and the filters are appended after that. If a serial number is chosen, " WHERE agent_info.sn= @sn " lands after the GROUP BY, which MySQL rejects. If the empty item is chosen, " AND agent_info.company = @company " probably joins onto the grouping expression. It then becomes part of the GROUP BY rather than a filter, so other companies' agents are not excluded. The fix puts the company condition in a WHERE right after the joins and adds the serial number as an optional AND when cboSerialNo.SelectedValue is not empty. GROUP BY agent_info.sn goes last. @sn is still bound in every case, which is harmless when the text does not use it.

The header array drives the cell layout. Position 0 is a running row number, position k shows result column k-1, and positions 5 and 8 are handled separately. Today Signbefore sits at position 1 and Signout at 5, so the headings sit over the wrong data. I am reordering the array to EmployeeID, EmployeeName, Dept, Designation, Epic, Supervisor, Signout and AttDate. I still need to check this order against the SELECT's column order and the special handling at 5 and 8. A test should run both drop-down states, confirm the query executes and returns only @company rows, and check each heading against its column.